The check for overlapping work times gives wrong results in two cases. For entries not yet synced, where neither side has a server id, it compares the edited entry against itself instead of against the other entries. It also misses a new slot that fully encloses an existing one, such as 08:00–12:00 around 09:00–10:00. Technicians can therefore save overlapping times. Both cases should be reported as conflicts.

ActionCheckForConcurrentTimes picks the entries to compare using WorkDataList. When either side has an IdTechnicianProject, it keeps the entries whose id differs from the model's. When both ids are 0, the filter is `i.Id == model.Id`, so it keeps only the edited entry itself. That is the reverse of what is meant. It should be `i.Id != model.Id`, so that local-only entries are compared against every other entry and the edited one is left out. The overlap test then only asks whether newStart or newEnd falls inside [localStart, localStop], bounds included. A new slot that starts before an existing one and ends after it has neither endpoint inside it, so it passes.

I'll flip the comparison for the local-id case and add a third condition, newStart <= localStart && newEnd >= localStop, to catch enclosure. I'll keep the inclusive bounds, so touching at 10:00 still counts. Only the first conflict is returned and null still means no conflict. The comments above both spots need updating to match. Tests should cover two local entries with id 0 and different Ids that overlap, editing an entry against itself (no conflict), the 08:00–12:00 around 09:00–10:00 case, and a slot that touches a boundary.